The `GetExtensionId` helper in `VimIntegrityClient.Common.Utils` misspells its first parameter as "extenstionPoint", and its XML doc param tag carries the same typo. Generated documentation and IntelliSense therefore show a misspelled name. Please correct the spelling without changing the method's behavior.

`GetExtensionId` returns the extension point, then `ManagedObjectUtils.ID_CONCATENATE_CHAR`, then the view id, so "A" and "B" become "A_B". The only problem is the name "extenstionPoint". It appears in the signature, in the `<param>` doc tag and in the return expression. All three have to change together so the doc tag still matches the real parameter and the expression still compiles. The body keeps the same order and separator, so the output does not change.

In C#, renaming a parameter is not purely internal. Any caller that passes it by name, as `extenstionPoint:`, stops compiling. I need to search the solution for named-argument uses and update them, and other files probably need related spelling fixes as well. Positional callers are not affected. A small test should check that `GetExtensionId("A", "B")` still produces the extension point, the concatenation character and the view id in that order.